The designer code of this BeldaLia form still sets members that the SOLRIFEN UI controls library has renamed or dropped. On the custom input controls (cbc_zzlx, tbc_rydm, tbc_ryxm, qs_ywlx, cobModule) it uses the edit mode value `Edit`. On the three general grids it uses the grid support style value `Normal`. Against the current library the form probably no longer compiles. If it does, it does not get the intended behaviour. The form should build and open against the updated library, with its inputs editable and its grids configured the same way as the other forms being moved over now.

In InitializeComponent the form sets EditMode on cbc_zzlx, tbc_rydm, tbc_ryxm, qs_ywlx and cobModule to SOLRIFEN.UI.UserControls.ControlEditMode.Edit. It also sets GridSupportStyle on generalGrid1, generalGrid2 and generalGrid3 to GeneralGrid.eGridSupportStyle.Normal. These values come from the shared control library, and that library is being updated across the solution. The library's enums are probably not the same as when this form was designed. I still need to confirm in the library source whether the old member names are gone or only deprecated.

The QUADEDOR.SalPlan forms are going through the same migration, and they show the direction clearly. Their maintain controls, quickSelect1 and dateTimeControl1 move from ControlEditMode.Edit to ControlEditMode.AnyEdit. Their general grids move from eGridSupportStyle.Standard to eGridSupportStyle.NotSupportGroupData. The mapping for edit mode is therefore Edit to AnyEdit. For the grids, this form's "Normal" is a different old member from SalPlan's "Standard", but the target there is NotSupportGroupData. Using the same target here keeps every grid in the solution on one consistent setting. It also avoids guessing at some other enum member whose semantics I have not checked.

I am not going to add conditional code or a runtime mapping layer. These are designer-serialized property assignments, so the simplest correct fix is to change the literal enum values in place. Hand-editing the designer file is acceptable because the designer would write exactly these assignments if I re-set the properties in the Properties window. Re-opening the form in the designer could also rewrite unrelated properties, which I want to avoid.

Some edge cases need care. cbc_zzlx has DisplayOnly = true, while the others have DisplayOnly = false. Switching its EditMode to AnyEdit should not make a display-only combo editable, provided DisplayOnly still takes precedence in the library; I should check that. The grids keep EditMode = DataGridViewEditMode.EditOnEnter, and that is the WinForms enum, not the library one, so it stays untouched. The grids also keep IsShowRowNumber, HideColumnsUndefinedInDataObject and IfHideZero as they are. The only grid behaviour difference to watch for is group-data support. If this form ever relied on grouping in any of the three grids, NotSupportGroupData would remove it. I should search the code-behind for grouping calls before committing to this.

Other parts of the form need attention beyond the designer file. The SalPlan code-behind shows that ToolButton members were renamed too: buSave becomes Save, buQuery becomes Refresh, buNew becomes Add, buDelete becomes Delete, and buExit becomes Close. Its DMS.ModelDataOperation using was also dropped, and aliases were added for helpers such as WaitingHelper and MessageBoxHelper to resolve ambiguity. This form's own .cs file probably needs the same treatment, so I need to look at its GetButtons override and its button-click switch. Date controls elsewhere moved from ValidType.Date to DateTimeValidate. This form has no date control in the sections I am changing, but I should scan the rest of the file.

For verification, the first check is that the project compiles against the new library. After that, a manual or UI-level test should open the form and confirm several things. tbc_rydm, tbc_ryxm, qs_ywlx and cobModule should accept input. cbc_zzlx should remain display-only. All three grids should load data with row numbers shown and no grouping UI. A test that inspects each control's EditMode after construction would pin the AnyEdit value, and the same check on GridSupportStyle would pin NotSupportGroupData.